The code behind the main form is hard to read and misleading in places. Every catch block names its exception "UnusedCatchParameter" even though it is passed straight to ShowError. The handler that reopens the last window tracks its state in variables whose names say nothing, or the opposite of what they mean. The missions-close handler turns its timers off by parsing a culture-lowered string instead of just saying false. I want this code cleaned up so a reader can follow it at a glance, with no change at all to what the app does at runtime.

Right now each of these handlers wraps its body in a try/catch and passes the caught exception to ShowError together with a name string such as "__main_sunposition" or "__main_ni_click". The catch variable is called UnusedCatchParameter, and that is simply false: it is the one thing the catch block uses. In __main_ni_click the main form is always shown first. Then a while (true) loop compares a copy of var__main_last_wn against "2", "3" and "4" to open the missions, phoenix or mission clock form. The copy is held in var__telnorel_switch, and a flag called var__main_not_supported_yet is set to true when a case matches. In __main_frmmissions_close the two timers are disabled with bool.Parse(("false").ToLower(cul)).

None of this is wrong in behaviour. The problem is that the names and forms hide the intent. "not_supported_yet" reads as if it flags a missing feature, but it really means a case was hit. The switch variable is really the last window identifier. The parse expression always yields false: "false" lowered in any culture held by cul is still "false", because it has no letters that culture-specific casing changes. So it is a roundabout literal.

I am going to rename the catch variable to ex in every handler in this file. I will rename the flag to matched and the switch copy to lastWindow, and write plain false for the two timer assignments. The same cleanup is going on in the weather download code, where the single-letter locals get real names and the cursor choice drops its bool.Parse of "true"/"false" for the cursor it always picked. I want this file to follow the same style. Other spots in the project probably still use the bool.Parse-of-a-literal pattern or the UnusedCatchParameter name, and they still need a look.

The loop in __main_ni_click invites a rewrite into an ordinary switch statement, and that would be shorter. I am holding back on purpose. The comment above it carefully explains how it exits, and a structural rewrite would mix a control-flow change into what should be a rename-only edit. Keeping the loop as it is lets a reviewer check each line as a pure substitution. Restructuring can come separately. I also keep the ShowError name strings exactly as they are, since they may be what the error reports show and someone may search for them.

The edge cases are all in the loop, and I have to make sure the renames keep them. A value of "2", "3" or "4" shows its form, sets matched and breaks. Any other non-empty value breaks on the first pass because lastWindow != "" is true. An empty value is set to "0", fails every case, then breaks on the second pass. So an empty or unknown value still shows only the main form. The catch rename has no edge cases, because each variable is scoped to its own block, even though every catch in the file shares the name.

A test should pin down that nothing moved. After __main_frmmissions_close runs, both __main_timermission.Enabled and __main_timeravail.Enabled are false. For __main_ni_click, each of "2", "3" and "4" opens the main form plus the matching form, while "", "0" and an arbitrary string open only the main form. When a handler body throws, ShowError should still get the same exception object and the same name string as before.